When a payment is recorded while the window of a just-created invoice is open, saving the payment shows a false "Invoice 0 could not be found" message. Also, Record Payment opened without a chosen person does not offer the invoices of the person it displays. Both should work cleanly.

RequeryPayment reads the invoice's payment total from the saved invoice row, keyed on ctlInvoiceCredit1.InvoiceID, the ID the credit grid was last requeried with. On a new invoice that grid was requeried before the invoice had an ID, so when a payment save triggers the sync, it looks up invoice 0 and throws FriendlyException. I switch the lookup to the form's own InvoiceID, which the form sets when it saves a new invoice. I also return early when InvoiceID.IsNull, because an unsaved invoice has no payments. Re-requerying the credit grid first would also work, but the form's own ID is the real source of truth here.

Separately, frmPayment loads the invoice list only when an employeeID is passed in. I change it to load the list once the employee box first requeries and holds a selection. The test creates an invoice for an employee sorted first, applies it, then opens Record Payment with no employee. It checks that the invoice is offered and that saving a 30 payment leaves a balance of 20 without a message.